Several controllers and persister interfaces spell out fully qualified type names such as System.Guid, System.DateTime and System.Collections.Generic.List inline. Other code relies on using directives. The mix is noisy and inconsistent. Types should be written by their short names, with behaviour and public signatures staying the same.

GetInitData currently declares its return type as System.Collections.Generic.List<UserSerialization> and its first parameter as System.Guid. It holds the result of UserDataPersister.UsersPersister.GetAll in a System.Collections.Generic.IEnumerable<UserStruct>. It then filters out the caller's urn and projects each user. Nothing is wrong functionally. The long names are just clutter, and the same pattern shows up across the controllers and persister interfaces. I'm cleaning it up in one sweep so the style stays consistent.

I'll keep the explicit IEnumerable<UserStruct> declaration rather than switching to var. That keeps the edit to names only and leaves the declared type visible. The compiled signatures don't change, so callers are unaffected. What I still need to check is that this file has using directives for System and System.Collections.Generic. Where another file lacks one, such as System.IO or an exceptions namespace, I add it. I also need to make sure no project type named Guid, List or similar makes a short name ambiguous. No new test is needed. A clean build, plus existing coverage showing GetInitData still excludes the caller, confirms the refactor.